The quest ID enum covers only part of the game's quests. Several main-log entries, a handful of side quests, and a batch of rogue-like quests, including a few whose names do not follow the usual prefix pattern, have no ID in it. Code that needs to look up, describe, or track those quests by ID cannot do so. Every quest the game ships should have a stable numeric ID in the correct range for its category, with no collisions with existing values and no changes to existing values.

The enum in the Quests namespace groups IDs by numeric range. Main quests currently end at _MainQuest_EndGame_AscentIntoMadness = 0019. Side quests occupy 10000–19999 and currently end at _SideQuest_TheSpectralBall_MK3 = 10038. Rogue-like quests occupy 20000–29999 and currently end at _RogueLikeQuest_BoringTheElder = 20024. After these comes a sentinel that sits outside every quest range, and GetQuestDescription has no case for it, so it returns null. The quests that are missing simply have no members, so nothing can refer to them.

I am appending each missing quest at the next free number in its own range: 0020 and 0021 for the two main-log entries, 10039–10044 for the side quests, and 20025–20040 for the rogue-like ones. I am not renumbering or inserting in the middle, because these values are probably persisted in saves or serialized data, and shifting existing numbers would silently remap quests. I am also not sorting members alphabetically across the existing entries, for the same reason.

A few of the new names break convention: _MainLogLevel0_*, ChessGames_TestByChrono, ChessGames_TestByMusic and _005_Fish. I am keeping them exactly as the quests are named, since other code probably matches on those names. ChessGames and _005_Fish go in the rogue-like range because that is where the remaining numbers are, although which category they truly belong to is unclear.

The sentinel must stay outside every range and must not collide with any new value; I still need to check its number. GetQuestDescription, and any other switch over quest IDs, probably needs new cases in other files. A test should pin down that all enum values are unique, that each member falls in its prefix's range, and that the sentinel still yields null.